After one of these expense-detail records is deserialized, for example when it arrives from a service call, every field that came over with a value reports itself as modified, even though the caller changed nothing. Any update driven by those flags then treats the whole record as edited. It can write back columns the caller never touched and overwrite newer data. A freshly deserialized record should report no field as modified. Assignments made afterwards should be tracked exactly as before. The same behaviour is needed across the sibling model classes.

Each tracked property setter in this model compares the incoming value with its backing field. If the value differs, it stores the value and raises the matching flag, such as _Modify_START_DATE or _Modify_OTHERBILL_COUNT. The comment on OTHERBILL_AMOUNT says the flag is only ever raised there and never cleared, and that assigning the same value leaves it as it is. Nothing in the setter can tell an assignment from application code apart from one made by the serializer. These flags are probably what decides which columns an update writes.

That is where the problem comes from. The sibling models mark their members with [DataMember], so this class is probably serialized the same way, through its properties. When the serializer rebuilds an instance, the backing fields start at their defaults. Every non-null value it pushes through a setter therefore differs, and the flag goes up. The receiver ends up holding a record that claims SUBSIDY_STANDARD, VEHICLE_TYPE, SUBSIDY_AMOUNT and the rest were all edited, when it was only transported.

I plan to make the setters aware of deserialization. The class gets a private boolean that is set true in a method marked [OnDeserializing] and set false again in one marked [OnDeserialized]. Every flag-raising setter keeps storing the value but raises its flag only when that boolean is false. I considered clearing all flags in an [OnDeserialized] callback instead. If the _Modify_ values themselves travel as data members, that would wipe flags the sender meant to pass along, and it needs a hand-kept list of every flag. I also considered serializing the backing fields directly so the setters are skipped, but that changes the data contract and member names. The callback pair leaves the contract untouched and keeps each guard next to the assignment it affects.

The callbacks change what a field ends up holding, so a few points need checking. DataContractSerializer does not run constructors, so the new field simply starts false before OnDeserializing runs. The field must not become a data member itself. If the class is also used with a field-based formatter, the setters are bypassed anyway, so the guard does no harm there. If the _Modify_ flags are themselves serialized, their incoming values still get assigned; I need to look at whether those members are set through properties and in what order. If deserialization throws partway through, OnDeserialized never runs, but that instance is normally discarded. The attributes live in System.Runtime.Serialization, which this file probably already imports; I still need to confirm it.

The same pattern is needed in the Running, History and SellData variants, and in any other model built the same way. Within this file, every setter that raises a flag needs the guard, not only the obvious ones. I will check the remaining properties so that none still raises its flag during deserialization. Without that, the record would still report one phantom modification.

A test should round-trip a populated instance through the data contract serializer. It should then assert that every Modify property on the result is false while the values themselves came through intact. It should next assign a different value to one property and confirm that only that flag becomes true. Assigning the same value again should leave the flag as it is. A normally constructed instance must keep flagging assignments as it does today.